The Player wrapper's setters for pan, playback rate, volume, video alpha and 3D mode use attribute names that no longer match the attribute enum the library defines. Because of this, the wrapper probably fails to build, or sends the wrong attribute code to xVideo_ChannelSetAttribute. Each setter should pass the matching attribute from the project's current attribute enum, so the wrapper compiles against the present declarations and every setter changes the intended channel attribute. The player tests depend on this.

Today SetPan, SetRate, SetVolume, SetVideoAlpha and Set3DMode each store the value in a field where there is one (mPan, mRate, volume, vAlpha). They then call Functions.xVideo_ChannelSetAttribute with a constant cast from an enum named xVideo_ATTRIB, using members such as xVideo_ATTRIB_AUDIO_PAN, xVideo_ATTRIB_MUSIC_RATE, xVideo_ATTRIB_AUDIO_VOLUME, xVideo_ATTRIB_VIDEO_ALPHA and xVideo_ATTRIB_VIDEO_3DMODE. The enums file declares attributes under shorter names; for example, xVideo_ATTRIB_3DMODE is 0x00000005. Those attributes probably live in the xVideo_ATTRIBUTES enum, so the older names most likely no longer resolve. I still need to confirm that the enclosing enum really is xVideo_ATTRIBUTES, and check the numeric values of PAN, RATE, VOL and ALPHA.

The fix is to point each setter at xVideo_ATTRIBUTES and its short member: xVideo_ATTRIB_PAN, xVideo_ATTRIB_RATE, xVideo_ATTRIB_VOL, xVideo_ATTRIB_ALPHA and xVideo_ATTRIB_3DMODE. I could instead add an xVideo_ATTRIB alias enum carrying the old long names. That would leave two sources of truth for the same native codes, and they could drift apart. The setters are the only callers I am touching, so renaming at the call sites is cleaner. The cast to uint stays, since the extern takes the attribute as uint. SetPan and Set3DMode pass an int where the extern expects a float; that widens implicitly, so no other change is needed there. The getters keep returning the cached fields and need no change.

A test should create a Player on a generated wav file and call each setter. At minimum it must show that these calls compile and run against the real DLL. It should also confirm that the getters report what was set, such as GetPan after SetPan and GetVolume after SetVolume. I should also search the rest of the project for other uses of xVideo_ATTRIB that need the same rename.